The test harness's Settle returns while web calls are still queued in WebService but not yet sent. Because of this, tests need their own extra wait helper. Settle should wait until nothing is in flight or waiting to be sent. Guest login in tests should also wait for loading to finish.

Right now Settle steps the engine until EngineLoop.PendingRequests and PendingCommands are both zero, then takes one more 0.02 step. A call that is sitting in WebService.Api.Queue has not been counted as pending yet. So Settle can return before that request even goes out, and AccountTests works around this with a private SettleWeb that first waits on the queue. I'll add the queue count to Settle's condition so every test gets this for free. Then I'll drop SettleWeb and call Settle directly. The idle check in Program's loop uses the same two counters, so its busy test needs the queue count too, or it will go idle with web work still waiting.

In LoginGuest, waiting for ObjBoxLogin to become active seems to be the wrong signal. Waiting until ObjLaodingStatus is no longer active probably marks the end of loading more reliably before pressing ButtonLoginNow. The name is spelled that way on the view, so I'll keep it. A test should check that after register plus Settle the player exists on the server, with no extra queue wait.